Every time the model estimate produces its report or its model snapshot HTML, it builds a fresh service provider and HtmlRenderer and then never releases them. Regenerating repeatedly therefore leaves renderers and service providers undisposed, along with any logging and other resources they hold. Each render should clean up after itself once its HTML has been produced, so repeated regeneration does not keep piling up resources.

Both GenerateReportAsync and the snapshot-generating method follow the same pattern. Each builds a ServiceCollection with only logging, calls BuildServiceProvider, resolves an ILoggerFactory, and creates a new HtmlRenderer. It then awaits renderer.Dispatcher.InvokeAsync to produce the HTML string assigned to Report or ModelSnapshotHtml. Neither the ServiceProvider nor the HtmlRenderer is disposed. Both are disposable, so each regeneration leaks them and whatever the provider owns, such as the logger factory.

Since the methods are already async, I'll declare both with `await using`. Both are async-disposable, and this is the natural fit, cleaner than explicit try/finally or a synchronous using that could block on async disposal. Declaration order gives the right teardown. The renderer is declared after the provider, so it is disposed first, while the provider and logger factory it depends on are still alive. The HTML string is fully produced before the scope ends, so nothing needs either object afterwards. I'll update the comment in GenerateReportAsync to say the renderer and services are disposed after rendering. A test could call both generation paths repeatedly and check that Report and ModelSnapshotHtml still come out non-empty and that no disposal exceptions are raised.